Requests that name a licensed feature but target no machine (id 0), such as a protocol versions request tied to the DCI feature, currently get answered instead of refused. They should be rejected like any unlicensed request, so the licence gate behaves consistently.

Right now the gate only rejects when the request names a feature and `equipmentFeatures` is non-null and has no matching entry. When `equipmentFeatures` is null, which is what a request for machine id 0 yields, the whole condition is false and the request goes on to be processed. The comment even presents this as intended ("has no equipment licence to check"). I want the opposite: a machine with no licensed features has nothing that can satisfy a named feature, so the request is refused. I will make a null list count as a rejection alongside an empty or non-matching one, and update the comment to say so. Requests with `LicenseFeature` of 0 stay ungated. The existing branch that returns null when there is no server error process is unchanged and now also covers this case.

The integration test that reads protocol versions after authenticating will now get an error. I will drop that assertion and rename the test. In the licence-gate test, I will assert that a protocol versions request returns an `Error` whose message contains "not licensed for the DCI feature". Other callers that send id-0 requests with a feature may also be affected and still need a look.